The orientation/direction helpers in RHelperFunctions can only be called as static calls with the MenuOrientation passed in as an argument. Callers want to call them straight on an orientation value, as in orientation.DirectionToNavigation(direction), so that menu navigation code reads more clearly. Results must stay the same.

DirectionToNavigation and NavigationToDirection are plain static methods on the static class RHelperFunctions, and each takes a MenuOrientation as its first parameter. NavigationToDirection maps MainBack to Left for Horizontal and to Up otherwise, and MainForward to Right for Horizontal and to Down otherwise. DirectionToNavigation checks Left and Right, and every other value falls to the vertical branch. Nothing about that mapping needs to change. The only problem is the calling syntax. Because the class is already static and non-generic, I can mark the first parameter with `this` and the methods become extension methods on MenuOrientation.

This is a better fit than adding instance wrappers somewhere else, and existing calls of the form RHelperFunctions.X(orientation, dir) still compile. Other files are reworking navigation at the same time: ExtraRMenu.Direction now replaces ScreenDirections for transitionDirection, and Forward, Back and Main replace the ...Values flag names. I will probably need to look over the call sites there. A test should check that both call forms give the same results and that the two methods round-trip for each orientation.